Replaying a gods wars fight from the battle records window almost never works. After the player confirms the replay, the game fetches the record and then shows "This fight's record can't be replayed" for nearly any real fight, because the record is judged too short. Only fights that end in their first few blows should be refused, matching the point at which the fight summary itself considers a fight worth showing. A fight where both sides trade blows should play through to the gods wars summary screen without errors. The tests should check that a real fight replays, not that it is refused.

Right now the replay refusal (MsgConfig 345) is gated on GameDefines.CC_BOUT_MAX, which is 30. The record item probably compares the record's action count against it. Thirty steps is far more than an ordinary gods wars fight produces, so nearly every record is rejected. The test even pins that behaviour: it sets the rival's force to 1, confirms the replay, and asserts the "can't be replayed" notice appears. The threshold has no tie to anything else in the arena code. The summary already uses NB_ARENA_ROUND (3) on the same count to decide whether a fight is worth playing. So I will define CC_BOUT_MAX as NB_ARENA_ROUND rather than pick another literal. That keeps the two checks from drifting apart. Other uses of CC_BOUT_MAX still need a look, since lowering it changes them too.

The test has to change with it. A rival with force 1 is probably killed in the opening blows, so its record could still fall under three actions and be refused. Instead I read the player's team force from the window's force label and give the rival half of it. That should give a fight of a few blows a side that the player still wins. The parse depends on the label's text attribute holding digits, so a format change there would break the test loudly, which is acceptable.

The test should then confirm the replay, wait for GodsWarsSummary to open, and leave through its back button instead of closing the records window. Since the replay now runs the full battle playback, I wrap the confirm-and-wait in ErrorsOf and assert no "Exception:" appears. A replay that reaches the summary while logging errors would otherwise pass unnoticed. The earlier is_finished assertion goes away with the refusal path.